In the debug console, the level-to-unlock and star-count text fields throw an exception whenever their content is not an integer, even while the field is only briefly empty during editing. Typing should not break the console; invalid input should just keep the previous number.

Every OnGUI pass, the debug console reads the two GUI.TextField results and feeds them straight into int.Parse to set _levelToUnlock and _starsCount. As soon as the user clears a field to type a new value, or enters a letter or a minus sign alone, int.Parse throws a FormatException. That probably aborts the rest of that GUI pass, including the log area drawn after the matrix reset, and it spams errors for as long as the field stays invalid. The existing comment even documents this behaviour.

I'll switch to int.TryParse into local variables and assign back only on success, so bad or empty input leaves the field values unchanged. Because the field is redrawn from the stored value, an emptied field snaps back to the old number, which I accept for a debug tool. Overflowing numbers also fail TryParse and are ignored. I'll update the comment to match. A test should enter an empty string and non-numeric text and check that no exception is raised and the previous values remain.